The greyed-out look for disabled controls is set from literal opacity values (0.3 for disabled, 1 or 1.0 for enabled) scattered through many pages: the system settings page, the LED setup pages and the hub port pages. Changing the dimming level means hunting down every copy, and pages can easily drift apart. The dimmed and normal opacity should be defined once and used the same way everywhere.

In the system setting page, starting an update check dims button_check_for_update to 0.3 and disables it. When work is pending, Page_System_Setting is also dimmed to 0.3 inside Dispatcher.Invoke. Reback_MainPage sets both back to 1. Other pages repeat the same pattern: Apply_Button_Grid, the LED count labels and text boxes, and the hub port checkboxes' labels. Nothing ties these numbers together except convention. I'll define two shared values on MainWindow, OPACITY_DISABLE_UI and OPACITY_ENABLE_UI, because every page already reaches MainWindow (IsEnable_LED_Control, for example). I'll point every site at them rather than add per-page constants or a helper that also toggles IsEnabled. The second option would bundle behaviour into what should be a purely visual refactor, and some sites set opacity without IsEnabled.

The values stay 0.3 and 1.0, so the UI should look identical. The IsEnabled ordering and the dispatcher marshalling stay as they are. Any remaining literal 0.3 or 1 opacities in other pages still need a sweep. A test can check that each enable/disable path leaves the controls at the shared constants and that the constants keep their current values.